Tests cannot currently begin from a game state that an earlier run saved, so nothing checks that progress survives a restart. We need a way to start the game with PlayerPrefs already holding given values, and a way to tap a named button that fails loudly when the button is absent. That lets a test confirm a second start continues where the first stopped.

Today the Play helpers can start a game in a data folder and read a label, but every test has to begin from empty prefs. Checking that the marine count, command level and power are restored requires a folder whose PlayerPrefs.json already holds values such as a large water total. I will write that file directly into a fresh temp folder, keeping ints and strings in separate maps, because PlayerPrefs probably distinguishes those types. An int value goes to ints and anything else goes to strings by ToString. This means a value passed as the string "100000" is stored as a string, so I still need to check that the game reads totalwater in a form that matches. Replaying earlier taps to build the state instead would be slower and would hide the thing under test.

Scenes.Tap returns false when nothing matches, and a silent false would turn into a confusing label mismatch later. So I will wrap it in Assert.True with the missing name in the message. The test should start the game, tap through a spawn and an upgrade, and start again on the same folder. It should then assert that the label, the command level, MyPower and CurrentMarineNum all persist.